When the UI canvas comes from an object named "Canvas" already in the scene, rather than from the "UI/Canvas" prefab, it is destroyed on the next scene load. The UI screens under it go with it, even though the manager still expects to find them again. The canvas and its screens should survive scene loads whichever way the canvas was obtained.

GetCanvas first looks for a scene object named "Canvas" and only falls back to instantiating the "UI/Canvas" prefab when none is found. DontDestroyOnLoad is called only right after that Instantiate, inside the m_Canvas == null block, so a canvas taken from the scene is never marked. The screen code calls DontDestroyOnLoad on each screen object and keeps it in m_UILib. Those screens are probably children of the canvas, and Unity only honours DontDestroyOnLoad on root objects. So the screens most likely die with a scene-owned canvas, and m_UILib is left with stale entries.

I want one rule for both sources, so I am moving the DontDestroyOnLoad call out of the instantiate path and running it on m_Canvas every time GetCanvas returns. Calling it again on an object that is already persistent is harmless. I still need to check whether m_Canvas can be null at that point, for example if the prefab fails to load, because passing null would then be a problem. The comments should say that screens persist with their canvas. A test should start from a scene that contains its own "Canvas", open a screen, load another scene, and check that the screen still exists and that reopening it creates no duplicate.